The Web API client wrappers in Lorvovia.WywolanieWebApi carry `catch { throw; }` blocks that only rethrow. They add nothing, make the methods harder to read, and trip analyzer warnings about useless catch clauses. The request is to remove this dead exception handling across the client classes. Callers must see exactly the same exceptions and cleanup behaviour as today.

Each wrapper method, for example DefPosilkow_DajOstatniNrPosilku or Dostawy_CzyIstniejeDlaFaktury, sends an HTTP call inside a try block. On a non-success status it throws an ApplicationException with a "Funkcja nie powiodła się (...)" message, though the DajObiekt methods do not throw on NotFound and the Serwis call relies on EnsureSuccessStatusCode instead. The catch that follows does only `throw;`, and a finally then calls client.CancelPendingRequests(). A bare rethrow keeps the original exception and stack trace, so the catch changes nothing. Exceptions from GetAsync, from reading the content, or from the explicit throw reach the caller unchanged either way.

I'll drop the catch clauses and keep try/finally, because the finally still does real work by cancelling pending requests. Some methods in the other client files wrap the call in a try inside a using block and have no finally. There the try itself becomes pointless, so I flatten the body: the request, the success branch returning ReadAsJsonAsync, and the else branch that throws. The using still disposes the client. I'm not touching the message strings, even the ones with a missing closing parenthesis, so callers that match on them are unaffected. A test should check that a non-success response still surfaces the same ApplicationException message, and that CancelPendingRequests still runs on both the success path and the failure path.